The car placement script no longer builds. The car input controller and the drivetrain have renamed some members, but the placement code still uses the old names when it applies each driver's digital-input and automatic-gearbox settings. As a result, none of the scripts compile, and no race can be set up.

The placement code needs to work again and keep the same behaviour as before. The first player, any extra players and any players joined later should still get their chosen digital-input and automatic-gearbox options. AI cars should still always use non-digital input. The saved level and player settings must stay as they are, so existing scenes keep their configured values.

The placement class sets up driver options in five places: the first player, the loop over additional players, the AI car setup, the routine that adds a new player from an IRDSOtherPlayers entry, and the second AI setup path. In each place it copies a settings flag onto the car. The digital-control flag is written through cInput.controlDigital, using an if/else on the settings' controlDigital. The automatic gearbox flag is written through cInput.GetDrivetrain().automaticGearShifting. For the AI paths the digital flag is simply forced to false.

The problem is that these targets no longer exist under those names. The input controller now declares a public bool inputDigital. Its own logic reads drivetrain.automaticTransmission when it decides whether to force the automatic clutch on and whether to auto-shift. The drivetrain has moved to newer names in general: maxRPM, rpm, gear, gearRatios and finalDriveRatio. So automaticGearShifting on the drivetrain is now automaticTransmission. Every write in this class to the old names fails to compile.

I could add compatibility properties on the controller and drivetrain under the old names and leave this file alone. I would rather not. The controller has already committed to inputDigital and automaticTransmission internally, and two names for one flag invites the kind of drift that caused this. So I will point the writes at cInput.inputDigital and GetDrivetrain().automaticTransmission directly.

The source side must not change. currentLevelSettings and each IRDSOtherPlayers entry keep their serialized fields controlDigital and automaticGearShifting. IRDSOtherPlayers is a Serializable class, so renaming its fields would probably drop values people have already set in the inspector. Only the destination member names move.

automaticClucth keeps its odd spelling. The controller still reads drivetrain.automaticClucth, so that write stays as it is. startEngine, the conAI options, disableDamage and fuelConsumptionMultiplier are untouched as well. I keep the existing if/else form around the digital flag rather than collapsing it to a direct assignment. This is a rename, and the behaviour should read the same as before.

One interaction is worth watching. The controller turns on the automatic clutch whenever automaticTransmission is set and the clutch is off. So whether a player's "automatic gearbox, manual clutch" choice survives probably depends on whether that check runs before or after placement assigns the flags. That ordering was the same under the old names, so I won't change it here, but it needs a look. I also need to search the rest of the project for remaining uses of controlDigital on the controller and of automaticGearShifting or automaticGearbox on the drivetrain. Other scripts, such as menus or network spawn code, probably break the same way.

A test should place a first player with controlDigital true and automaticGearShifting false. It should then check that the car's controller has inputDigital true and its drivetrain has automaticTransmission false. It should repeat this for an entry from otherPlayers and for a player added through the join routine, each with different values, so that a mix-up between the indexed settings would show. It should also confirm that every AI car ends up with inputDigital false whatever the player settings say. Finally, it should confirm that the automaticClutch and startEngineOnStart values still arrive unchanged.